When a map's folder and the configured source multi-map root differ only in letter case, the map is not placed under the target root as it should be. Matching should ignore case, and the folder under the target root should still be found.

Today strTargetMapPath is taken from the map's full path and given a trailing slash. strSourceMultiMapRoot and strTargetRoot only get a trailing slash. The comment says the roots are matched ignoring case. Yet a map whose path is written in a different case from the source root still does not map onto the target root. So the matching that builds strTargetStorageAtRoot probably compares case-sensitively, whatever the comment says.

Switching that later comparison to a case-insensitive one would keep the original casing, but it touches code I still need to trace. Lower-casing both strTargetMapPath and the source root before matching is smaller and fixes the mismatch where the inputs are prepared. The cost is that the part of the returned folder after the target root comes back lower-case, while strTargetRoot keeps the case it was given. That should be harmless on a case-insensitive file system, but I still need to check whether any caller compares the result case-sensitively. The comment should say what now happens. A test should cover a source root and map path differing only in case, plus the same-case path, and check that the prefix keeps the target root's case and the remainder is lower-case.